Several things around the match client's stage are off. The rematch button on the result screen stays enabled when the player can afford a normal match's entry gold but not the higher rematch price. On the result screen the emoticon check runs twice per frame. The battle panel only exists once the stage is set up from the scene, although code running earlier after creation needs it. After a stage is disposed, its panels stay under the UI root until their delayed destruction, so anything searching the UI tree can pick up stale views.

Today the stage's constructor only stores the owner and registers the singleton. SetupFromScene is what finds the UI root and the "UICamera" object and loads "GUI/BattlePanel" before it wires up the kick button, the item buttons and the rest. The scene is already loaded when a stage is created, so the root, the camera and the panel can all be in place from construction. Anything that runs between creation and setup probably needs the panel. I will move the root and camera lookup and the panel load into the constructor, and load the panel only when both are found. SetupFromScene then checks the stored fields and still returns false when either is missing. It keeps enabling the main camera and builds its UI components on the panel that already exists.

For disposal, the battle panel, the waiting panel and the total result group go through CLHSUtilFuncs.DestroyGameObject, and that destroy is deferred. Until then the objects still hang under the UI root. A new stage, or any code that walks down from FindUIRoot, can find the old views by name. Renaming them or deactivating them would be fragile. Detaching each non-null view from its parent right before the destroy calls takes it out of the UI tree at once. The null check matters, because setup may have failed and left some of these fields unset.

In the per-frame update, UpdateOutGameUI already checks the emoticons on the total result screen, and then CheckEmoticonUI runs again unconditionally. I will skip the second call when m_Status is STATUS_TOTALRESULT. This mirrors the status check that already follows it.

The rematch button compares the save's gold with CGNGameSetting.s_GameGold. A rematch in a random match costs more than that: the single-play addon computes it as s_GameGold plus s_GameGoldAddByRematch. The check should use the stage's m_RematchGold instead. I still need to confirm that the addon's rematchgold value is what ends up in m_RematchGold before the result screen is built. Otherwise the check compares against a stale or zero value. Other parts of the same work touch neighbouring files: skills feed the EXP and rank factors and the team's item stats, and a random match now adds one fatigue. None of this needs code in the stage beyond the points above.

A test should pin down several things. The battle panel should be non-null right after the stage is constructed in a scene that has a UI root and a camera. After Dispose, a search from the UI root should no longer find the panels. When the player's gold lies between the entry gold and the rematch price, the rematch button should be disabled in a multiplayer match. The existing match test, which now checks the EXP-up bonus and one fatigue, should keep passing.